Two problems in the observable source generator. First, a class that writes its own SetPropertyValue still gets a generated one, so it fails to compile. A class that writes only OnPropertyChange loses the generated SetPropertyValue too, so its setters have nothing to call. Each hand-written method should only suppress its own generated copy. Second, a field marked with an explicit property name, such as [GenerateObservableProperty("Total")] on _count, produces a property that reads and writes _Total, which doesn't exist. The generated property should use the field that was actually marked.

Right now the generator decides what to emit with two flags: implementPropertyChange and implementPropertySet. Both are computed the same way, by checking classSymbol.GetMembers("OnPropertyChange"). The comment above them even describes what that leads to. If a class declares OnPropertyChange, it gets neither generated method and has to provide SetPropertyValue itself. If a class declares only SetPropertyValue, both generated methods are still emitted and the duplicate member breaks the build. The fix is to make implementPropertySet look for "SetPropertyValue", so each flag guards only its own method. I'll also rewrite the comment to describe that.

The second problem is in the property template. The getter and setter are hardcoded to _{{{property.Name}}}. For auto-properties that's right, because the generator creates _Name itself. For field-backed properties the name can come from the attribute argument, and then the field is _count while the property is Total. That doesn't compile. I could build a name-mapping rule for the template, but recording the real backing field on PropertyDetails is simpler and covers every case. The field-backed constructor takes the field symbol's Name, and the auto-property constructor sets Field to "_" + name. That keeps the auto-property output exactly as it is now, and the template reads Field for both get and set.

Adding a parameter to the field-backed constructor changes its signature. So the call site in the field loop has to pass field.Name. A second generator elsewhere in the project has its own PropertyDetails, a matching template, and a call that passes fieldSymbol.Type. It has the same hardcoded underscore naming, so it needs the same Field member, the same constructor parameter, a field: fieldSymbol.Name argument, and the same template edit. Otherwise the two generators drift apart. I should still check whether anything else constructs either PropertyDetails.

Edge cases. A class that defines OnPropertyChange returning false should still get the generated SetPropertyValue, and that setter should respect the veto. A class with its own SetPropertyValue must not get a second one. When the field name already matches "_" + property name, Field equals the old expression, so the output doesn't change. The HasField guard on the generated field declaration stays as it is, so nothing extra is declared for field-backed properties. The GetMembers lookups match by name only, not by signature. That matches how OnPropertyChange was already checked.

Tests should cover three things. First, a class with its own SetPropertyValue compiles, and setting the property calls its method: a counter field goes to 1. Second, a class whose OnPropertyChange returns false compiles, and the property stays 0 after a set. Third, [GenerateObservableProperty("Total")] on _count compiles, and Total round-trips a value. All three need to assert that the compilation succeeds, not just check the generated text.